On the role info panel's element attribute page (tab_2), the elixir bag is already visible as soon as the page opens. It should stay hidden until the player presses the page's bag button (issue 56.3). Otherwise the bag clutters the page and the button that opens it does nothing useful.

Today the page's Show override only calls base.Show(), so the Bag object keeps whatever active state it last had or was saved with. That is why the bag is already visible when the player switches to tab_2. The simplest fix is to deactivate Bag.gameObject inside Show, so every opening of the page starts with the bag closed. Hiding it once at startup would not be enough, because the bag would reappear after the page is hidden and shown again. The Btn handler presumably already turns the bag on, since the existing test clicks Btn and then finds elixir cells, so that handler needs no change. I should still confirm that nothing else relies on the bag being open when the page shows.

The play test should pin this down. After clicking tab_2 it waits for EleAttrInfoPage/Btn to be visible and asserts that EleAttrInfoPage/Bag is not visible. Then the existing click on Btn must still show the bag's item cells. This checks both halves of the behaviour: hidden by default, opened through the button.